After a folder-labels refresh that changes nothing, or after rotating or mirroring an image, the folder view is rebuilt from scratch. That drops the selection, the scroll position and any inline rename in progress. The view should be updated in place so the user keeps their spot.

Two places in this window call _vm.Reload() after work that only touches files already in the current folder. One is the else branch after FolderLabels.RefreshPaths returns false. The other is right after ImageTransform.RenderAsync. In the first case both branches call Reload, so the else branch does nothing different. Reload rebuilds the listing, which probably clears Items, and that throws away the selection and scroll position. The view model is getting RefreshFolderAsync. It rescans the folder, merges the result into the existing Items, and passes the drive list on to RefreshComputerAsync.

I use that method in both spots and await it. The rotate path then calls RefreshFilePreviews after the merge rather than during it. The true branch of RefreshPaths keeps its full Reload.

RefreshFolderAsync quietly does nothing if a Reload is still loading, if a refresh is already running, or if the view is neither a plain folder nor the drive list. In those cases nothing is lost. The other call sites get the same swap.

A test should rotate a selected file and check that the selection and scroll position survive and that the thumbnail updates.